The Android visitor vouchers screen class is being renamed from VisitorVouchersView to VisitorVouchers. The UI job tests still look for "activity VisitorVouchersView" on the screen dump, so they will fail after the rename even though the app behaves correctly. The tests need to keep checking that the user lands on the visitor vouchers screen under its new name.

The tests drive the app through app.Do and then inspect app.Screen. After login, and again after adding a new permit, they assert that the screen starts with "activity VisitorVouchersView". The activity class is becoming VisitorVouchers, and the screen dump probably reports the activity by its class name, so that literal no longer matches. I could keep the old class name, but the rename is already decided, so the tests should follow it. I'll change both StartsWith checks to "activity VisitorVouchers". That prefix also matches the old name, which is acceptable for a StartsWith check.

That looser prefix made me look at the permit archive test. It uses Contains on "PermitsListView MvxListView rows=1", and Contains would also pass on a dump that says rows=10 or rows=12. I'll switch it to Assert.Matches with a \b after the 1, so the test really requires exactly one remaining row after archiving. The other asserts that test makes, the "[0] \"Town Centre residents\"" row text and the Links result, stay as they are. Any other tests or helpers that mention VisitorVouchersView still need a grep, since a missed one would only fail at run time.